The test suites each carry their own way of starting the game and typing commands. Level tests start a level in a given mode through a helper on their shared level base class. The HUD and theme tests reach into the undo tests for a different boot helper and a command runner, and the HUD tests wrap that runner again. So the same thing goes under different names depending on which class a test lives in, and tests depend on each other's helpers. I want one way to boot a level in a mode and run commands, available to every test alike.

Right now LevelFresh defines Play(uid, mode) and Run(commands). Play calls Commands.Start, clicks TabUIController.ShowLevel and PlayLevel with the mode's integer, waits 3, and asserts the loaded level's uid. Run feeds each string to Commands.Execute with TextWriter.Null. Meanwhile the HUD and theme tests, which derive from Fresh rather than LevelFresh, call UndoTests.Boot and UndoTests.Do. Both of those are reached as statics on another test class. Boot is used with no arguments, with a uid, and with a uid plus a mode, so it likely defaults to LID0 and Adventure, though I still need to confirm that. HudTests even keeps a private Do forwarding to UndoTests.Do.

The common ancestor is Fresh, so that is where booting and running belong. I'll give Fresh a Boot taking an optional uid and mode and a Run taking params strings. Then LevelFresh drops its Play and Run and keeps only State and the LID7 solution, and its header comment changes to say so. I could instead have HUD and theme tests inherit LevelFresh, but that drags in level-specific helpers they don't need. Keeping UndoTests as the home leaves a test class acting as a library. In this file every Play(uid, mode) becomes Boot(uid, mode) with the same arguments.

I need to check that Boot keeps Play's behaviour. Play asserted that the requested uid actually loaded after the wait 3, and that check should stay. UndoTests itself presumably needs its Boot and Do removed or redirected to the Fresh versions, and every caller changed. The existing tests pin this down: time attack failure, the perfect-move limit, collect-mania bits, exit, tile, HUD and theme tests should all still pass unchanged in substance.